The UDP helper class exposes its listening socket through public members whose names are single letters. There is a field `s` whose struct holds `u` (the client) and `e` (the local endpoint). Callers end up writing things like `UdpClientServerForDevices.s.e.Port`, which reads as noise and gives no hint of what it refers to. We are doing a naming cleanup across the solution, and this class should expose the listening client and its local endpoint under descriptive, conventionally cased names. Callers and tests must keep working with no change in networking behaviour.

Today `clsUDP` keeps a public `UdpState s`. The `UdpState` struct carries a `UdpClient u` and an `IPEndPoint e`. The constructor binds `s.u` to `s.e`, built from the local IP and port. It enables broadcast and starts `BeginReceive`, passing `s` as the async state. `ReceiveCallback` unpacks that state to call `EndReceive` on `state.u`, logs `state.e.Port` on failures, and re-arms the receive. The close method and the two send methods all go through `s.u`. Everything works. The problem is purely readability. These names are public and leak into callers, so the terse letters spread beyond this file.

The fix is a rename: the field becomes `State` and the struct members become `Client` and `EndPoint`. I considered turning these into properties or hiding the state entirely behind methods such as a `LocalPort` accessor. That would be a nicer API. But `UdpState` is a mutable struct, and the constructor assigns through `State.EndPoint` and `State.Client`. If `State` were a property, those member assignments on a returned copy would not compile, and the code would have to be restructured. Keeping it a public field preserves the exact semantics. That includes the fact that `BeginReceive` receives a boxed copy of the struct. The copy is fine because both members are references and are set before the call. So the rename stays mechanical.

Some things must stay identical. The order in the constructor is unchanged: set the endpoint, create the client, enable broadcast, mark listening, then begin receiving. The catch paths, the log message texts, and the `IsListening` transitions also stay the same. Only the identifiers change. The XML comment on the field mentions "(u)" and "(e)", so it needs updating too, or it will describe names that no longer exist.

There is one edge case to keep in mind. If `new UdpClient` throws, `State.Client` stays null while `State.EndPoint` is already set. The error log and the callers' "not listening on port" messages rely on `State.EndPoint` being available in exactly that situation. The close method's null check on the client still guards that path.

The wider impact is on callers. The main window references `UdpClientServerForDevices.s.e.Port` in several "UDP Listener is not listening" log lines, and each of those needs updating. The network test asserts on `udp.s.e.Port` and must switch to the new path. Other files may also touch `s`, `u` or `e` through this class, so I'll rely on the compiler to surface any I've missed. Because these are public fields, nothing can silently bind to the old names. Alongside this I'm making similar naming fixes elsewhere, such as `SendReceivSetManualModeCmd`, the `REQEUST` constant, and the misleading `sequentialErr` counters. Those are independent renames in the same spirit.

For tests, the existing listener test is the right anchor. After constructing on port 24020, it should confirm that `IsListening` is true and that `State.EndPoint.Port` equals 24020. It should then send a datagram to the bound endpoint and check that `DataRcvd` delivers the bytes and sender. That exercises `State.Client` through the receive callback and proves the async state still round-trips correctly.